When a report document is loaded, the method opens the XPS file and returns its fixed document sequence, but it always closes the file before returning. Callers receive a sequence whose underlying package is already closed. The package should stay open on success and be closed only when opening or reading fails.

Today the method opens an XpsDocument read-only and uncompressed and calls GetFixedDocumentSequence. Then a finally block closes xpsDoc whenever it is non-null. That includes the normal path, so the FixedDocumentSequence handed back in fixedDocReader refers to a closed package. Anything that later walks its pages or renders it probably fails or sees nothing, because the sequence still depends on the package being open.

I'll turn the finally into a catch that closes xpsDoc only if it was created and then rethrows with a bare throw, which keeps the original exception and stack trace. A missing or unreadable file still reaches the caller, and the comments should say the cleanup now runs only on failure. A using block isn't right here because it would also dispose on success. Once the document is no longer closed here, callers own its lifetime, so it may leak unless some code closes it; that still needs a look. A test should check that pages of the returned sequence can be read, and that a bad path still throws.